Plug-ins that own resources are disposed as soon as `LoadPlugins` finishes composing them, so they sit in `Plugins` already torn down, and the manager's `Dispose` disposes them a second time. Plug-ins should stay alive until the manager itself is disposed, then be disposed once.

Today `LoadPlugins` builds a `DirectoryCatalog` and a `CompositionContainer` inside `using` blocks, calls `ComposeParts(this)`, and lets both go. A `CompositionContainer` owns the parts it creates and disposes the disposable ones when it is disposed. So every `IDisposable` plug-in is torn down before `PluginsChanged` even fires. Later, `Dispose` walks `Plugins.OfType<IDisposable>()` and disposes them again. I could stop the early disposal by creating the container without `using` and keeping the loop in `Dispose`. But the container created the parts, so I'd rather keep it in a field and dispose it from `Dispose`. That lets it release each part it made exactly once. A null-conditional call covers `Dispose` being called before any load.

The listener plug-in probably guarded its hub publish only because of that premature disposal, before `AttachToHub` had run. Its `Dispose` can now publish the shutdown message unconditionally, with its header comment and its test updated to match. A test should pin down two things: after `LoadPlugins`, a disposable plug-in has not been disposed yet; after the manager's `Dispose`, it has been disposed exactly once.